There is no end-to-end test for starting an onslaught against a city that belongs to an enemy alliance. The flow is this: open the city on the kingdom map, pick a start time in the onslaught popup, choose every troop in the army picker, then attack. Nothing currently checks that the joint attack request carries the chosen start time, the right target and coordinates, and the full army, or that the picker closes afterwards. This flow can regress without anyone noticing.

The suite already drives the game through GameRun with helpers such as ToKingdomMap, TapUntil and MapObject, and it has a ChooseArmyTab path for the army picker. The test just below this spot, about recalling a march, follows the same pattern. The onslaught path has no coverage. I want one scenario that goes through the real UI. It taps the map object at 104,198, opens UserCityPopUp, presses Onslaught, and waits until the OnslaughtBeginPopup item list has rendered its rows. I wait for row #7 because the rows list the start spans and the last one, Long, is selected by default. Waiting on it means the list is complete before I change the choice. I then tap the fourth toggle, which should mean "in an hour", select, ChooseAll and Attack.

For the assertions I capture the InitiateJointAttack call as a JointAttackRequest instead of only checking the screen state. The request is where a wrong start span or a stale default would show up. I pin StartIn to JointAttackStartSpan.In1Hour, the target user id to 2, and the destination to 104 and 198. The army count should be 60, which is the 50 infantry plus the 10 spies the picker offers, with an Infantry1 troop of 50 present. Checking the total catches the case where spies are dropped. Finally the picker must close, which I check with a bounded FramesUntil wait of 500 frames so a hang fails cleanly and does not stall the run.